When a plugin's FAQ or changelog is an RTF file, the viewer doesn't reliably show its text. This is most noticeable with grouped formatting such as a bold heading, or when the same document is opened a second time. The viewer should show the document's text correctly every time it opens, just as plain-text files already are.

Right now the ChangeLogViewer constructor calls InitializeComponent, sets the title, and loads the file straight away. For a path ending in ".rtf" (case-insensitive) it calls txtContent.LoadFile with RichTextBoxStreamType.RichText. Otherwise it sets Text from File.ReadAllText. At that point the form and the RichTextBox probably have no window handle yet. Rich text loaded into a RichTextBox before its handle exists is probably not carried over reliably when the control's window is created later. That would explain why RTF content can come out wrong while plain text, which just sets Text, does fine.

I'll have the constructor only store the path in a field. The loading moves into an OnLoad override that runs before base.OnLoad, so the content is in place before the form appears. I'll keep both branches the same and only change when they run. The existing test should use an RTF document with a grouped bold heading and a paragraph break, expecting "FAQ question one". It should also open the FAQ a second time and check the text again.